The change-tracking classes (for example the multiselect product restriction value tracker) carry casts that the compiler does not need. They clutter the constructors and are probably flagged as redundant by code analysis. They should be removed with no change in behaviour.

In MultiselectProductRestrictionValueChangeTracker, both constructors pass their argument to the base constructor with an explicit cast. One casts the entity to ProductRestrictionValue. The other casts the Func<MultiselectProductRestrictionValue> getter to Func<ProductRestrictionValue>. Both casts are redundant. A derived reference converts implicitly to its base type. Func is covariant in its result, so a getter of the derived type converts implicitly too. The base constructor therefore receives exactly the same object as before, and the null checks that follow the base call stay as they are.

The same cleanup applies to the sibling choice tracker. It also applies to conditional expressions elsewhere that cast null to Nullable<Int32> or String. There the other branch already fixes the result type, so the bare null is enough. I keep the explicit overload choice in mind: a Func is never a ProductRestrictionValue, so base overload selection stays unambiguous. Existing tracker tests, built both from an instance and from a getter, should keep passing unchanged.